Two things are broken around database schemes. In the workstation, once the scheme editor has been opened and closed, a database scheme that is closed in the workstation will not open again. In the project composer, the button for adding a scheme from the database does nothing at all. I want a closed database scheme to reopen normally after the editor has been used. I also want the add-from-database button to let me pick a scheme and add it to the project as a database member, kept by its id.

In the workstation, mnEditor_Click runs the editor modally, clears eform afterwards and swallows any exception the editor throws. The editor sets MainVar.mainForm to itself, and nothing takes that back. After the editor is gone, MainVar.mainForm still points at a closed editor. Reopening a database scheme probably depends on the main form in some way, through the path behind loadFromDBAndShow and the static lFss list of scheme forms. I still need to trace that path to be certain. Either way, the stale reference is the clear suspect.

The fix belongs in mnEditor_Click. After the try/catch, the workstation sets MainVar.mainForm back to this. Placing it after the catch means it also runs when the editor throws. I could instead have the editor restore whatever main form it found when it opened. But the editor also runs on its own, and the workstation is the one that knows it owns the application. Restoring it at the call site keeps the rule local. I'll also extend the method's summary comment so the next reader knows why the line is there.

In the project composer, btAddFromDB_Click has an empty body. It should open TreeSchemesSelect with SelectionMode.One and EditMode.Disable, limited to DbScheme.ElemType.Scheme, inside a using block so the dialog is disposed. If the dialog returns OK, I build a SchemeDescr with the scheme's name, shType 1 and shPath set to the scheme's Id as a string, add it to edList and call refreshList. Keeping the id rather than the name matters, because names can change and the id is what the database member resolves by. If the dialog is cancelled, nothing is added.

For tests, the existing editor test has a long inline lambda that selects a top-level node by name in the picker and invokes btOK_Click. The project test needs the same step, so I'll pull it into a small helper that takes the node name. The editor test then just uses it with "Substation 1".

The workstation test inserts a scheme named "Substation 2" with its file and commits it. It clears lFss first, because forms that other tests closed without showing stay in that static list. It opens the editor with a queued Close, then runs two rounds. Each round downloads the file, calls loadFromDBAndShow, and asserts exactly one node under rootScheme. It forces the scheme form's Handle, since the workstation itself is never shown in the test. Then it closes the node with mnTreeClose_Click and asserts the list is empty. The second round is the case the task describes as broken.

The project test inserts "Substation 3", queues the picker helper, and clicks btAddFromDB_Click. It then asserts a single entry in listScheme whose shType, shPath and shName are the byte 1, the id string and the name. That checks both that the button now does something and that the member is recorded by id.